When a destination folder is given without a trailing separator, copied files land in the wrong place. For example, source C:\a with file C:\a\b\x.txt and destination D:\out produces D:\outb\x.txt. Destinations should work whether or not they end in a separator.

For each destination in DestinationPaths, the loop builds the target by taking Path.GetFullPath(d) and concatenating the source-relative part of entry directly onto it. That relative part is entry.Remove(0, SourcePath.Length+1), so the separator after SourcePath is dropped. If the destination lacks a trailing separator, the two pieces run together. The existing comment even admits this and pushes the burden onto callers. Inserting a separator by hand would break the opposite case, where the destination already ends in one. Path.Combine handles both cases, so I'll join the full destination and the relative part with it.

One edge case: Path.Combine discards the first argument if the second is rooted. The relative part starts just past SourcePath plus one character, so it probably never begins with a separator. That holds only if SourcePath itself has no trailing separator, and I should check how SourcePath is normalized. A test should cover destinations with and without a trailing separator and expect D:\out\b\x.txt from both.